Reading a raw block of memory from a PC5 device still forces callers to pass a progress callback, even when they don't want progress reporting. Callers should be able to leave it out. The file also carries a using for the Loaders namespace that no longer belongs there.

The provider's ReadMemory(uint address, uint count, ProgressDelegate progressDelegate) gets the driver through GetDriver() cast to Drivers.BaseDriver and hands the read off to it. The USB driver's ReadMemory already checks progressDelegate for null before invoking it. Its list overload even calls the single read with null itself. So a null delegate is fine at runtime, and the parameter only needs to become optional. I'll give it a default of null instead of adding a second overload, because an overload would just repeat the method body. Existing callers that pass a delegate keep working. Callers written against the IMemoryProvider signature, which takes the device first, are a separate path and still need a check.

The Loaders using is probably left over now that loading has moved to other types. I'll drop it, and a build will show whether anything here still depends on it. For tests, I'd call ReadMemory without a delegate and confirm the data still comes back with no exception.